Discovery from a live device, by calling GetOXPdDiscoveryTree with a host, port and HTTPS flag, has no test coverage. The existing tests only parse discovery trees from local files. A device's top-level discovery tree can point to a separate OXPd pro service list, and that list has to be fetched from the device over HTTP too. Nothing currently checks that features listed only in that linked document show up in the resulting tree. I want a test that serves both documents from a local HTTP endpoint and confirms that a feature from the linked list is found with its resource URI.

The current tests go through a Parse helper. It wraps a body fragment in the ledm:DiscoveryTree envelope with the ledm and dd namespace declarations, writes it to a temp file, and passes a FileInfo to DiscoveryTreeTranslator.GetOXPdDiscoveryTree. That covers the XML translation. It never touches the overload that takes a host, a port and a boolean, and it never touches the step that follows a ledm:OXPdProServiceList entry to a second document. That path is probably where fetching goes wrong if the linked URI is resolved against the wrong base or read as a local file, so I want it pinned down.

The HTTP pages need the same envelope that Parse builds. I'll pull the envelope string out into a small static helper that returns the full document for a given body. Parse then uses that helper, and the new test uses it for both served pages, so the namespaces stay in one place. For the feature entry inside the pro list I can reuse the existing Feature helper with OXPd:Statistics, StatisticsRevision and a distinct URI, /stats. A wrong source would then show up as a missing feature or a different URI.

For the server I'll use System.Net.HttpListener on localhost and run a background loop that maps the request's AbsolutePath to a page. The discovery tree at /DevMgmt/DiscoveryTree.xml holds a SupportedTree with ResourceType ledm:OXPdProServiceList and ResourceURI /ProList.xml, and /ProList.xml holds the feature. I'm binding to port 80 and passing 80 with HTTPS off. That way any follow-up URL the translator builds from the host alone, without the port, still reaches the listener. The cost is that binding port 80 may need elevated rights on some machines. An unexpected path throws from the dictionary lookup inside the loop. That should surface as a failed fetch rather than a false pass, which is acceptable. When the listener is disposed, GetContextAsync faults inside a fire-and-forget task, so nothing is observed.

The assertion should check that GetDiscoveredFeatureByResourceTypeAndRevision("OXPd:Statistics", StatisticsRevision) on the returned tree yields resourceUri "/stats". That feature lives only in the linked document, so the check proves the pro service list was fetched and merged. No production code needs to change, unless the test shows the HTTP path misbehaves.